The team roster page in 队伍页面 stores each soldier's class label in a local variable whose name is a profanity. The name says nothing about what the variable holds. The same kind of vulgar or meaningless names show up in the battlefield reward code elsewhere in the project. These names should be replaced with descriptive ones that match the Chinese naming used in the rest of the code. Displayed text and behaviour must not change.

In the roster refresh, a string local, `caorennima`, is declared before the loop. For each soldier it gets a class label based on `xb.兵种类型`. Type 1 gives "弓箭手". Type 2 gives "{0}系法师" when `xb.魔法属性` is between 0 and 9 inclusive, and "未知属性" otherwise. Type 3 gives "光系法师", and anything else gives "近战". The label then becomes the third line of the text on each `tr2` entry. The variable's only problem is its name: it is offensive and tells a reader nothing. I'm renaming it to 职业, which fits the Chinese identifiers around it, like 队伍容器, 魔法系 and 点击队伍队员进入详情.

Every branch of the if/else chain assigns the variable before the format call, so C# definite assignment still holds after the rename. I'm only renaming a local, which keeps the risk to a minimum. The string values, the 0–9 bounds check and the format string all stay exactly as they are. I'm not going to restructure the chain into a switch or a helper, because that would widen the change beyond cleanup. The same cleanup goes into 战场脚本.战胜中立单位, where `chihuo` and `NUm` become 奖励名称 and 奖励数量. There I'm also dropping the extra `zs` argument that the reward format string never used, since the next prompt already reports 战损. A test only needs to confirm that roster entries show the same "级/名称/class" text for each soldier type as before.